When the inventory memo form (FrmItemJardMemo) opens a sheet that belongs to another branch, the "working in another branch's book" warning should appear as an ordinary dialog owned by this form. It needs a clear title and a warning icon, so the user sees it against the right window and knows what it is.

Today the deferred notice goes through SilaActionForm.Warn inside a BeginInvoke. That helper decides on its own which window owns the dialog and how it looks, so the memo form has no say in either. I want the warning shown with XtraMessageBox.Show, passing Me as owner, the title "دفتر فرع آخر", an OK button and MessageBoxIcon.Warning. The message text stays the same, built from VelratoBranchScope.BookBranchLabel(sheetBranchId, Nothing).

I keep the BeginInvoke wrapper and the empty Catch as they are, so the dialog still waits until the current load step ends. If the handle doesn't exist yet, the notice is still dropped and loading continues, which matches the comment above it. Nothing else on this form should need to change. Other callers of SilaActionForm.Warn probably deserve a look later, but that is separate work. A test should open a sheet from a foreign branch and check that one owned dialog appears with this title, the warning icon and the branch label in the text. It should also open a sheet from the user's own branch and check that no dialog appears.